The image presenter's disposal code casts each cached or freshly built bitmap to `Image` before calling `Dispose`. These casts are unnecessary and make it look as if something unusual about disposal needs the cast. This shows up in eviction, duplicate-key handling, the discard path used while closing, and the dispose-all path. I want these paths to read plainly without changing what gets freed or when, as part of a wider readability tidy-up.

`NoticeImagePresenter` frees GDI memory in four places:
- when a built result comes back uncached while closing;
- when `GetOrBuild` finds an existing entry for the same key and drops its new build;
- when the cache grows past `MaxCached` and the oldest entry goes;
- in `DisposeAllLocked`.

Each calls `((Image)x).Dispose()`. The values are probably `Bitmap`s, given the tuple's `Bitmap` element. If so, they already inherit a public `Dispose` from `Image`, and the cast resolves to the same call. I'll drop the casts and call `Dispose` directly. I'll still check the declared type of `built` and of the cache tuple. If either is something whose `Dispose` isn't the `Image` one, or is hidden behind an explicit interface, the direct call wouldn't compile or could bind differently, and the cast would need to stay. The Korean comments stay as they are. The same tidy-up is happening in nearby code, such as naming the loader and viewer limits and clarifying a variable in the endpoint selector, so this belongs in that pass.

Behaviour should not move at all. Tests should pin three things:
- adding a fourth entry with `MaxCached` at 3 disposes the first;
- a duplicate key disposes the new build and returns the cached one with `cached` true;
- an uncached result built during close is disposed, and dispose-all empties the cache.